Two problems come from one place. Team scores are missing on the client until something writes them, so reading them early can fail. Bot entries in the server's spawned map can also collide after bots are removed, so adding a bot may overwrite an existing bot's entry. Scores should be available from the start, and every bot should keep its own entry.

During setup, _teamScores is created as an empty Dictionary and nothing fills it. Any code that indexes it by team before a score is written probably throws or reads nothing. Calling ResetTeamScores right after the dictionary is constructed should seed every team. I still need to check that ResetTeamScores only touches _teamScores and has no side effects that are wrong this early.

For bots, the key in _spawnedOnServer is 100 + _numBots, taken before the increment. That only works while bots are added and never removed. Once a bot in the middle is removed by team removal, the count and the used keys fall out of step, and the next bot can overwrite a live entry. Changing how _numBots is counted would still miss holes in the key range. Instead I'll search upward from 100 for the first key not in the dictionary. That fills gaps and keeps the order 100, 101, … when there are none. A test should add three bots, remove the middle one, add another, and check that it lands on 101 and the others are untouched.